When the SMS sending forms open, the sender-name dropdown does not reliably start on a known entry after the sender names load. Each form should open with the first sender name selected when any exist, so a message never goes out under an unintended or missing sender.

On load, Form29 fills kullanici_bilgileri and then gonderen_adlari, but nothing afterwards sets which entry Gonderen_adlariComboBox shows. The selection is probably left to whatever the binding happens to produce. The send path reads the sender name from that combo, so the sender used is not clearly defined. Form42, Form26, Form37, Form28, Form22 and Form44 load the same way, and I want them all to behave alike. So right after each gonderen_adlari Fill I set SelectedIndex to 0.

The edge case is an empty sender table. Setting index 0 on an empty combo would throw, so I only set it when Items.Count is greater than 0. That leaves the forms' existing sender-count validation to deal with the empty case.

A test should show that the first name is the default and that a user's choice still wins. The Form28 group test will therefore stop passing a sender to SmsHesabi. Instead it sets Gonderen_adlariComboBox.SelectedIndex to 1 before sending, then checks that the send goes through.